The video grid code carries redundant casts. Camera and server slots are read from their lists and then cast with `as` to the interface type they already have. The same pattern appears in the container loops elsewhere in the video client, where a `DataServiceObject` loop variable is cast to `DataServiceObject`. These casts add noise, draw analyzer warnings and suggest the lists hold mixed types when they do not. I want them gone, with no change to how panes are laid out or how camera updates and deletions are handled.

Several places in the video control read a slot from `_cameras` or `_servers` and apply `as IVideoCamera` or `as IVideoServer`. These are the registration loops for change and deletion events, the pane layout loop, and the changed and deleted handlers. Every `camera != null` or `videoServer != null` check that follows is written as if the cast might fail. For the plain assignments to compile once the casts go, the list elements have to be implicitly convertible to those interfaces already. That makes each `as` a no-op conversion. It returns the same reference, or null when the slot is null. The cause is just leftover defensive casting, probably from when these collections were untyped.

I drop the `as` and assign the indexed element directly. I don't replace it with an explicit cast, and I don't add type checks, because either would keep implying a mismatch that cannot happen. The null checks stay. A slot that holds null still yields null and is still skipped, so the null handling around those checks is unchanged. The `IndexOf` lookups in the changed and deleted handlers keep their current indexing and error handling, since only the conversion goes away. In the other file I make the same cleanup in the two loops that walk `_dataObject.Container`. There the loop variable is already a `DataServiceObject`, and the later `is VideoCamera` / `as VideoCamera` tests stay as they are, because those are real narrowing checks.

Nothing else should need to change, but I still need to confirm that the declared element types of `_cameras` and `_servers` are the interfaces or subtypes of them. If they were not, this would not compile. A test should show that behaviour is the same: with a mix of populated and null camera or server slots, the same cameras get registered for updates and placed in panes as before, and null slots are still skipped.